The curling sheet in the test scenes is too narrow. Rocks that drift slightly off the centre line end up out of bounds, and rocks near the house have too little room to sit side by side. Please widen the sheet so ordinary throws, guards and takeouts stay in play and behave the way curling players expect.

The constants in Scenes lay the sheet out along +x from the spawn point. SheetHalfWidth is 2.5, so the playing surface is 5 units across. HouseRadius is 1.5, which leaves only 1 unit between the edge of the house and each side of the sheet. A rock of radius 0.15 that gets knocked sideways, or thrown with a little angle, crosses that margin quickly. There is also little room for a guard and a rock in the house to sit next to each other. I only need to change the half-width, to 3.5, because the sheet geometry probably reads its lateral bounds from SheetHalfWidth. The lengthwise constants stay as they are: FarHogLine, HouseX, BackLine, ArenaEnd, and the force-to-distance notes in the comment. That keeps the tuned throw distances valid.

I still need to check whatever builds the side walls, ice mesh, camera framing and out-of-bounds checks. If any of them hardcode 2.5 or 5 instead of using the constant, they won't widen with it. A test should throw an angled rock that would have gone out at the old width and confirm it now stays in play. It should also confirm that a throw released at y 380 still comes to rest in the house.